Across the data service, source files have accumulated using directives and type aliases that are no longer referenced, such as IxbeDor.Insight.DataDefs.Components.Helpers. This clutter produces IDE warnings, obscures real dependencies and makes refactoring harder. The files should import only what they actually use, with behaviour unchanged.

This file in the WcfDataService.Code.AlertsDistribution.Code namespace imports IxbeDor.Insight.DataDefs.Components.Helpers and WcfDataService.Code.ApplicationSession, and probably nothing in its body references a type from either namespace anymore. The Helpers namespace is stale in many files, probably because its contents moved or are no longer used, so I'm sweeping it out project-wide. Along the way I'm dropping other dead imports and aliases, such as the EnumHelper and AutoSession aliases and the ColumnAggregation and RecordSeries aliases.

Deleting a using is only safe if nothing still resolves through it. That includes extension methods, which are the easy case to miss in a namespace called Helpers, and name lookups where an alias was breaking a tie between two types. I'll keep WcfDataService.Code.ReportGenerator and the other namespaces still in use. The test is that the solution builds cleanly with no new ambiguity errors and that the existing tests pass unchanged.